After leaving the smith's enchant pages, the town HUD does not come back the way it does after the smith's other pages. Pressing the HUD's menu button in town should open the main menu again. The enchant pages should hide and show the same HUD group the other smith pages use.

Right now every enchant page toggles the top bar by casting Zenlebex.Framework.UIType.ButtonTop into UIVisiable. That includes this list-opening method, which hides it each time the list opens, plus EnchantRoot's Start and OnDestroy and the two top objects, UIObjEnchantingTop and UIObjEnchenTop. The smith's other pages (EnchantConfrim, UIObjEnhaneTop, UIObjStrengTop) toggle the town HUD group, UIType.AllView, which is 0. Because the groups differ, enchant probably hides and shows a different group than the one the HUD uses. That is likely why the town's menu button stops opening the main menu afterwards.

I could write AllView directly at every call site. Instead I'll add a small UIVisibleUtility.TYPE enum whose TopUI value is defined as AllView, so the enchant code names what it means and the mapping sits in one place. Every enchant call has to switch together, because a hide on one group with a show on the other would leave the HUD unbalanced. That covers the IsNeedChangeUIVisibleWhenClose path and UIObjEnchenTop's own show on close. The "[EnchantRoot.OnDestroy]" tag on this non-destroy call looks mislabeled, but it is only a log string, so I'll leave it. The test should close enchant and the smith, then assert that TownMainPage's Manager reports IsOpened.